The PmService host test checks that a started activity reaches another subscriber and that recent hardware keeps added items. It never checks that the activity manager refuses a conflicting activity while another one is running. It also blocks synchronously on the gRPC channel shutdown. Extend the test to cover the conflict case, and make it shut the channel down without blocking.

Today the test has the owner start a "Load application" activity and waits for the observer's starting event. It checks the description, then completes the activity. Conflict detection, the activity manager's other main job, goes untested in that window. While the load is still running, I want the observer to ask for Activity.RefreshInterfaceConnection. RequestActivity should return false. GetLastError should then be an ActivityException, and its ConflictingActivities should hold exactly one entry, whose ID is Activity.LoadApplication. The check belongs before CompleteActivity, because after completion there is nothing left to conflict with. Asserting Single, not just Contains, pins that only the running activity is reported.

Later the test calls channel.ShutdownAsync().Wait(). That blocks a thread and can wrap failures in an AggregateException. Since xUnit supports async facts, I'll make the method return a Task and await the shutdown instead. That fits the newer service tests in this suite, which are already async. The try/finally that stops the broker stays in place.

One assumption needs a look. The conflict rule between LoadApplication and RefreshInterfaceConnection must actually exist in the activity manager's configuration. If it doesn't, the test will fail rather than reveal a bug in the code under test.